Two tests in ReplayJobTests check the duration label on a replay card: one for the remote record list and one for the local record grid. Each works out the expected game length the same way. It reads the saved replay file, deserializes it as a PBGameViewResponse and formats the summary's GameDuration as minutes and seconds. Both tests repeat that long one-liner in full. I want the expected length computed in one place so the two checks cannot drift apart, and so any change to how the length is derived or formatted needs only one edit. Test behaviour must not change.

Right now the remote-card test builds a TimeSpan from the GameDuration of the replay at Path.Combine(c.server.viewDir, game + "_0"). The local-grid test does the same with its local file path. Each then compares length.ToString(@"mm\:ss") against the text of gameRecordDurationLbl, on the remote card and on the grid cell. The expressions match except for the path. Each test also carries its own copy of the comment explaining that the length runs from game start to the base's fall.

The class already keeps small static helpers next to each other: Text, Do, Shown and Click. A static Length(string replay) method that returns the formatted string fits that pattern. I want it to take a file path, not bytes or an already-parsed response. Both callers have a path in hand, and the read, deserialize and format steps are exactly what they share. Returning the string, rather than the TimeSpan, keeps the "mm\:ss" format in one spot. That format is the thing the UI label has to match. The explanatory comment moves onto the helper so it is written once.

Behaviour must stay identical. The helper does the same File.ReadAllBytes, the same ProtoBufUtility.BytesToObject cast to PBGameViewResponse, the same TimeSpan.FromMilliseconds and the same format string. A game of an hour or more would wrap under mm, but that was already true, and I am not changing the format here. The call site that uses c.server.viewDir keeps building the path inline, so only the length computation moves. No other file needs changes.

There is nothing new to test. The existing assertions on gameRecordDurationLbl in both tests still pin the card's duration against the saved replay's summary. They should pass unchanged, which confirms the refactor kept the expected values the same.